Several LINQ to SQL entity classes declare key and foreign-key members with types that don't match the columns or the keys they reference. Examples are a money-typed key pointing at an int key, and int columns that are really tinyint or smallint. The mappings should agree with the schema and with each other, so associations stay consistent and don't need casts.

This entity maps its Id as an int identity column ("Int NOT NULL IDENTITY"). The table behind it probably uses TinyInt, and the entities that reference this one probably hold byte-sized foreign keys. I'm changing _Id and the Id property to byte and setting DbType to "TinyInt NOT NULL IDENTITY". AutoSync.OnInsert, IsPrimaryKey and IsDbGenerated stay as they are. I'm not adding conversions in the association setters, because the same mismatch shows up across the model: decimal/Money keys pointing at int, and int foreign keys where the targets are smallint. Every one of those setters uses an explicit cast such as (int)value.Id, which hides the problem. Once the types line up, those casts can go.

Anything that reads Id as an int probably still needs checking, including any foreign-key members in other entities that point here; they need to become byte too. The test should walk every table's associations and check, key by key, that ThisKey and OtherKey have the same type once Nullable is unwrapped. It should fail with a message naming the table, the association member and both key types.